Two problems show up when a building model is turned into a structural model. First, some walls are modelled as an elevation of the wall extruded horizontally through its thickness rather than a plan profile extruded upwards. For these the derived axis, height and thickness come out wrong, so the analytical wall is misplaced or flattened. Second, when a structural surface's corner is snapped onto a nearby node or down to a storey level, the node lookups still point at the old position, so later searches miss the moved node and duplicates appear. Both should give correct results. Exported areas should also carry their property reference.

Today `IfcWall.WallAxis` assumes the body is extruded upwards. It takes the extrusion vector moved by the solid's position into the wall's own frame, uses `Math.Abs(extent.Z)` as the height, and takes the bottom from the position origin, shifted down when the extrusion points downwards. The axis is either the axis representation or the long middle line of a rectangular profile. For a wall whose body is an elevation extruded across through its thickness, the extrusion is mostly horizontal. That gives a height near zero. The profile is the wall's face rather than its footprint, so the axis built from it, or from a rectangle's dimensions, does not lie along the wall.

I need to tell the two cases apart in world terms. So I transform the extent by the placement too, and treat the body as extruded across when the vertical part of that world vector is under 0.7 of its length. That allows some tilt but still catches a clearly horizontal extrusion.

In that case I build the profile curve, move it into the world by placement times position, and reduce it to points. I use its polyline if it is one, otherwise 32 divisions. The wall runs along the horizontal direction perpendicular to the extrusion, which is the cross product of Z with the world extent. Half the extent from the first profile point gives mid thickness. The lowest and highest projections along that direction give the ends of the axis. The minimum Z gives its level and the Z span gives the height. Thickness is the layer set total when it is positive, otherwise the extrusion length. baseOffset is 0 and the axis is a straight line.

I return null when there is no profile curve, when the cross product cannot be unitized, or when there are fewer than two points. The upward case should behave as before. I only rename the bottom point, hoist the generate options and the placement so both branches share them, and compute the layer thickness once.

The second issue is in the structural surface code. Both the snap to an existing node and the snap to a level call `corner.setLocation(target)` directly. The level path then calls `model.findPoint(target, tol)`. Nodes whose vertex geometry is that very corner point move silently, but the analysis model's octree and the octree passed in still index them at the old location. So the search probably misses them and a second node gets created at the same spot.

I'll route both paths through one helper that works as follows:
- It finds the model's point connections whose vertex geometry is the corner.
- It removes them from the model octree, and from the passed octree only when the entry found at the old location has that node's StepId.
- It moves the point and re-adds the nodes at the target. In the passed octree it adds only if nothing is already there, so no duplicate entry is created.
- It returns the first such node, so the level path can reuse it before falling back to `findPoint`.

For the snap path I need the node's model, so I'll add a small lookup that finds the analysis model through the group assignments. A null model just means no nodes get re-indexed.

Separately, the exported SAP area gets `propID` set from the area property. The constructor probably doesn't fill that field, and the export likely reads it, which still needs a check.

Tests should cover the following:
- A wall with a vertical rectangular elevation extruded horizontally yields a level axis of the right length at mid thickness, the elevation's height, and the layer thickness.
- An upward-extruded wall gives unchanged results.
- After a corner is snapped to a level, the node found at the target is the existing node rather than a new one, and searching at the old location finds nothing.